The helper class that converts values to and from the Matlab text format still carries the old "Novus" product name. Every view model that writes to or reads from the key/value dictionary calls it by that outdated name. The class is being renamed to match current naming, and every caller needs to use the new name. Its conversion methods should also be callable directly on the value being converted (an array, a scalar or a string), not only as static calls. Values written and parsed must stay exactly as they are today, so saved projects and Matlab runs are not affected.

This view model saves its inputs through NovusMatlabFormatConversions. AddToMatlabInput writes the a priori loss ratios and _CV as column vectors. It writes MackLR, MackCV and both percentile arrays as row vectors, and the two EnableRatioDist values as scalars. The a priori string is written a second time under the fixed "MurphyaPrioriLossRatios" key. LoadFromMatlabResults and LoadFromProjectKVPs read these keys back with N_FromColVectorString and N_FromRowVectorString. In LoadFromProjectKVPs, the value under "MurphyaPrioriLossRatios" replaces the one read under the mapped key.

The need is a rename. The conversion class is getting a new name, and nothing keeps an alias for the old one. Every call site that names NovusMatlabFormatConversions will stop compiling, so I have to update them all in this file. The other view models that use it need the same update: the recon exhibit one and the ultimate stats one, at least. I'll search the whole solution for the old identifier, including any string-based or reflection lookups, so none are left behind.

Alongside the rename, the conversion methods gain the this modifier on their first parameter, which turns them into extension methods. I could switch the call sites here to extension syntax, for example calling N_ToColumnVectorString directly on _CV. I'm choosing to keep the explicit static form and change only the class name. Extension methods can still be called statically, so this works. It keeps the edit mechanical and easy to review, and it doesn't change overload resolution. That matters for N_ToMatrixString, which has one overload for T[,] and one for IEnumerable<T[]>. It also avoids mixing two styles partway through a rename. Moving to extension syntax can come later, file by file.

Making these extension methods has side effects I want to check. N_ToScalarString takes a plain generic T, so once SyvaLio is imported it will show up as an extension on every type. The string parsers will appear on every string. I need to check that no other extension method in scope has the same names; otherwise, code that uses extension syntax could hit ambiguity errors. Call sites that keep the static form are not affected.

Behaviour must not change. Each call keeps its row, column or scalar choice exactly as it is, and the key names, including "MurphyaPrioriLossRatios", stay the same. So the strings written and the arrays read back should be identical to what they are now. The edge cases belong to the helpers, and the helpers only change their signatures. N_FromRowVectorString and N_FromColVectorString return null for null or empty input. DoubleMatrixFromString returns null for whitespace-only input. Scalars are formatted with the invariant culture. A missing key still reaches the parsers as an empty string, so the loaded field becomes null, as it does now.

A test should pin the wire format. For each key this view model writes, the output string should match a known value. For example, a column vector of { 1, 2, 3 } should give "1;2;3", and the row form should use commas. Loading those strings back should give the same arrays, in whichever orientation each loader uses today. Empty or missing entries should load as null. A second test should call a few helpers both statically and through extension syntax and get identical results. That confirms the this modifiers change how the methods can be called, not what they return.